In code-file mode, the checker must treat quotes inside `///` doc comments as plain text and must still check the text of later string literals. Words inside verbatim strings such as `@"..."` must be checked too.

Separately, with the German parser and compound-word handling on, asking for suggestions for a word that is already correct must return that word first rather than failing.

With `IsCodeFile` set, the checker should check only doc-comment text and string-literal contents. It should skip plain `//` comments, identifiers such as `badnaem`, and escapes such as `\n` and `\"`. My guess is that a double quote inside a doc comment currently flips the scanner's string state, so the literals that follow go out of step. Verbatim strings probably are not recognised as literals at all. I will extend the existing test so that the doc comment holds two quoted words and the code ends with an assignment of `@"Verbatum"`. The expected bad words, in order, are "Documnt", "Helo", "wrold", "Verbatum". That order shows the quoted "it" and "so" did not throw off the scan, and that the verbatim contents were reached.

For compounds, German capitalises the remainder after a split. When the whole word is already known, that remainder is empty, and capitalising an empty string probably breaks. I will add a check to the compound test: switch `LanguageParser` to `LanguageType.GERMAN`, then confirm that `FindSuggestions("house")` returns "house" first.